The tier highlight script that handles placing, lowering, doubling and repeating a stake on a field is hard to read. Text values are wrapped in string interpolation before they are parsed, which adds noise and does nothing useful. The doubling routine uses a local variable called `SecTxt` and a chain of throwaway temporaries that hide what the calculation is. This script should read as plainly as the other betting scripts being cleaned up in the same pass. How it behaves must not change: the 10000 per-field cap, the one-chip decrement, the refunds, doubling and repeating the last bet.

Right now the script reads `Txt_MyBet.text` through `int.Parse($"{Txt_MyBet.text}")` in several places: the add-chip cap check, the right-click decrement condition and update, the doubling routine, and the repeat-last-bet path, where `My_Last_BetValue` goes through the same wrapping. The interpolation takes something that is already a string and turns it back into the same string. Other places in the same file already call `int.Parse(Txt_MyBet.text)` directly, so the file mixes two forms for the same operation. I want one form.

The only difference between the two forms is when the value is null. Interpolating null gives an empty string, and `int.Parse("")` throws a format exception. Passing null straight to `int.Parse` throws an argument-null exception. Both paths throw, so no input that used to parse now fails or the other way round. Only the exception type could differ. The text of a UI field is in practice never null, and these branches either check for `""` first or already run on fields that hold numbers. I am fine with that.

In `IM_DOUBLE`, `SecTxt` holds the field's stake as it was before doubling. After that the code parses the text again into `Num1`, copies it into `Num2` and adds them into `sum` before writing the result back. I am renaming it `oldBet`, because that is what it is, and writing the update as one expression: the parsed current text plus `oldBet`. The text has not changed between the first parse and this line, so the result is the same value as before. The balance deduction and the play-chips increment keep using the same value under its new name.

I am leaving the conditions exactly as they are, even where they read awkwardly. That covers the combined check in `IM_DOUBLE`: the text is not empty and not "0", the balance covers both the selected chip and the old stake, and twice the stake is at most 10000. It also covers the nested stake-plus-chip check against 10000. Any change to what those conditions allow belongs in its own piece of work with its own justification, not in a readability pass. The `float.Parse` calls on the total balance also stay as they are.

The same cleanup is happening elsewhere. The Sorat number handler has the identical interpolation pattern and its own `SecTxt` in `IM_DOUBLE`, and I am giving that one a clearer name. `Roullate_Mini_BetHightlight` calls `.ToString()` on text that is already a string. The Spintowin manager has unclear names like `data_123` and `gotData` around the last-win-number handling. Any remaining places that use these patterns probably need a look too, so the project ends up consistent, but each one gets the same rule: same values, same branches.

A test should fix the current behavior so the refactor can be shown to be neutral. The cases are the add path with a stake of 9950 and a chip of 100, where nothing happens; the right-click path, where 150 with a chip of 100 becomes 50 and 100 with a chip of 100 clears the field and refunds everything; doubling a stake, which doubles the field, lowers the balance by the old stake and raises play chips by the same amount; doubling when twice the stake would exceed 10000, which does nothing; and repeating the last bet, which restores the stake and deducts it from the balance.